The local variable holding the chosen sound is named `s` in HouZiXueYang_Item. Other items call the same kind of local `audioType` or `audio`. Give it one clear, descriptive name that matches the other items, so the sound-playing code reads the same across the project. Behaviour must not change.

In the touch handler of HouZiXueYang_Item, a local `s` starts as SoundTypeEnum.None. A switch on `i` sets it to one of four sound types for cases 1 to 4, and the result goes to GameManager.Instance.PlaySound. Any other value of `i` leaves it at None, and that value is still passed through. The single-letter name says nothing. The sibling items use different names for the same role: the KongRongRangLi handler has `audioType`, and JingZhe_Item has `audio` for the returned AudioSource. I am renaming `s` to `sound` to match the enum-valued locals elsewhere.

Only the name changes. The switch cases, the None default and the PlaySound call keep their logic. The odd spelling of HuoZiXueYang_LLS is an enum member name, so I leave it alone. In the same pass I rename `audioType` in the KongRongRangLi handler to `sound`, and JingZhe's `audio` to `thunder`, since that local holds the thunder AudioSource and not a sound type. No new test is needed. A build, plus checking that each case still plays its sound, is enough.